The room subscriptions screen counts on the dialogs manager for several things it cannot do yet. It needs to close itself, with or without a fade, when no subscriptions are left. It needs to ask yes/no questions and to confirm or offer a renewal. It needs to show a "cancelling" notice while a cancellation runs and a notice when the cancellation is done. It also needs to close any open popup and go back a screen. Until the manager offers these, the subscription flows on that screen cannot run. The manager should provide them with simple default behaviour.

Right now the dialogs manager has a path that calls the dismiss callback with an answer, and one that pushes a screen for a key and payload. The reworked subscriptions screen calls `GameClient.UIDialogsManager.Dismiss(this, fade: true)` when `GetSubscriptions()` comes back empty. It also expects to reach confirmation, renewal, cancel-progress and cancel-complete dialogs through the same manager. The manager has none of these. The screen's room and signal calls now go through `GameClient.Current`, and the entitlement side is gaining `RefreshSubscriptions`, `UnsubscribeFrom` and friends. The gap is therefore on the UI side, and it belongs here.

I'll make `Dismiss` take any `VisualElement`, so it works both for a screen and for a dialog that a helper returns. Without fade it removes the element at once. With fade it sets opacity to zero and schedules `RemoveFromHierarchy` after a public `FadeMilliseconds` of 200. The element's own scheduler seems the natural place for that delay: a coroutine or global timer would outlive the element, but the scheduled removal belongs to the element itself. The actual fade probably relies on a USS transition on opacity, and I still need to check that the choice-dialog class has one. A null view just returns.

Everything yes/no rests on one builder, `ShowYesNoDialogWithMessage`. It creates an element with the `UssChoiceDialog` class, a label and two buttons. Each button removes the dialog first and then calls its callback, so a callback that opens another dialog won't stack on top of the old one. Button texts come from `UIYesNoDialogArgs` when given; otherwise they fall back to localized "yes" and "no". The builder returns the dialog so callers can close it themselves. The subscription confirmation, the renewal offer built from `ResubscribeConfirmationDialogInput`, and the cancel-complete notice all reuse this builder rather than each making its own tree. The renewal message joins `durationText` and `durationPrice` and trims the result, so a null input gives an empty message instead of an exception. A yes on either renewal dialog looks up the room's subscription through `GameClient.Current?.Room?.Entitlement` and does nothing if none is found. The cancelling notice has no buttons and is returned so the caller can dismiss it once `UnsubscribeFrom` reports back.

If `UIApplication.Root` is null, the dialogs are built but never attached. That is acceptable for now. `DismissAndPopScreen` closes `UIPopup.Active` only if one is open and then calls `UIManager.PopView()`.

Tests should check the following. Dismiss without fade detaches the element right away. With fade, opacity becomes zero and the element is detached only after the delay. A null view is ignored. Each yes/no button detaches the dialog before its callback runs. The default button texts are used when no args are given, and the args' texts are used when they are. A null renewal input still shows a dialog. Renewing a room with no matching subscription leaves the entitlements as they were.